The spent-gem display code that shows how a payment covers a cost is hard to read and easy to misread. The working copy of the paid gems is named as if it were the cost. The generic gem-row helper calls its input a cost even when it shows other gem groups. The skill-covered slots use bare numeric gem codes whose meaning is not explained anywhere. Please make the names and codes say what they mean. What players see, the order in which substitutes are spent and the leftover counts must all stay exactly the same.

The payment display builds a working copy with `new GemGroup(paid)`, and the comment says it exists so the slots can use up gems without touching the caller's count. That copy is named `costRemaining`, and it sits right next to a real `cost` parameter. A reader following the Echoglass, Diamond, Specialization and Transmutation branches could easily think the code is decrementing what is still owed. It is actually decrementing what was paid and not yet assigned to a slot. The same confusion reaches the write-back at the end, where `paid[Gem.Warpstone]` and `paid[Gem.Orichalcum]` are set from this copy so UsableExtras sees the leftovers. I'll rename it to `paidRemaining` so every use reads correctly: a paid gem still available.

`ShowGems` has a similar problem. It is a general helper that clears a container and creates one `GemView` per gem in whatever group it receives. Its parameter is called `cost` and its loop variable `current`. I'll call them `gems` and `gem`, because the helper does not care whether the group is a cost. This is a parameter rename only, so callers keep passing positionally and nothing else needs to change.

The second readability issue is the literal codes passed to `ShowGemCode`: 11 for Excavation, 13 for Preparation and 12 for Oblation. They are sprite or gem codes with no meaning at the call site. I'll give them names on `GemCatalog`, which already owns gem sprite lookups: `FreeGem` for 11, `MoveGem` for 13 and `VictoryGem` for 12. The values must match these exactly. Swapping 12 and 13 would quietly show the wrong icon for Preparation or Oblation, so I'll check each constant against the number it replaces. I prefer constants next to the sprites they index over local constants in this view, because other views probably use the same codes. I still need to look for other call sites that pass these numbers.

Nothing here should change behaviour. The branch order carries a comment saying that reordering changes which paid gems are spent, so I am leaving every condition and its position alone. The same goes for the Warpstone handling. The `>= 3` loop leaves the final pair for the `forceUseWarpstone` toggle to decide. The `cost[Gem.Warpstone] > 0` check still reads the real cost and must not be touched by the rename. The Preparation move count still subtracts distance only when no Warpstone was paid, and the only change there is which variable name it reads. I need to make sure no occurrence is missed in the Transmutation loops, or the code won't compile.

This fits a wider naming pass elsewhere in the project. There, misleading names like an accumulator called an average, or a dwarf status called a watchface, get accurate ones. The crisis turn count also moves from a literal to a `GameState.crisisTurns` constant. So the constants-over-literals approach here matches what is happening in those files.

A test should confirm the output is identical. For a fixed cost, payment and skill set, the same sequence of gems and skill icons should appear in the slots. The same leftover Warpstone and Orichalcum counts should be written back into `paid`. The cases worth covering are Excavation, Preparation and Oblation fills, to pin the three codes to their old values. A Warpstone toggle case should also be included, with the cost both with and without Warpstones.